The Jobs tests carry their own copy of the helper that reads a button's sprite name, next to the one in Play. The two copies already behave differently when an image has no sprite. Tests should read sprites exactly as the Play harness does, so checks stay consistent.

In Jobs there is a private static Picture that does GameObject.Find(name).GetComponent<Image>().sprite.name. Play has its own private Picture, which uses sprite?.name ?? "none" and so returns "none" when no sprite is set. The Jobs copy would throw a NullReferenceException in that case. Jobs cannot call Play's version while it is private. I could make the Jobs copy null-safe instead, but that keeps two copies that can drift apart again. So I make Play.Picture public, delete the local helper, and have QuizAdvancesAndEndsOnTheHighestType and FinalScreenSavesAndShowsTheResult call Play.Picture.

Both copies still fail if GameObject.Find returns null or the object has no Image. Sharing the helper doesn't change that. The existing assertions ("var2" on v5button and "ach9" on final_a) should pin down that results are unchanged when a sprite is present. Any other callers of a local Picture probably need a look too.